In the dynamic list's item setup, the local that tracks where the next pooled item goes is called `defaultSpacing`. It is actually a running position along the scroll axis, not a spacing value, so it misleads anyone reading the layout code. Rename it so the name says what it holds, with no change in behavior.

When the list builds its pool of `maxVisibleItems` instances, it keeps one float. It starts at 0 and places each item at that value, on x for the X axis and on y for the other axis. It then moves the value by `itemStride`, adding it on the X axis and subtracting it otherwise. The name `defaultSpacing` suggests a constant gap, but the real gap is `itemStride`, and this variable is a running offset. That is easy to misread when you are checking why items stack downward on the vertical axis. I'll call it `nextPosition`, because it holds the coordinate the next item gets.

This is a rename only, so the start value, the sign of each step, the loop count and the deactivate-and-pool steps all stay as they are. The same cleanup is going into other scripts: parameters, locals and fields get descriptive names there too. No test should notice any difference. If the item positions for both axes are already covered, those checks should still pass unchanged.